On the simulator screen, the Start simulation button can stay disabled after every needed choice is made, such as picking the ticket check a style requires. The page should enable Start as soon as the choices are complete, without needing anything else to refresh it.

The existing test reads IsStartSimulationAvailable straight from the view model after each step. That passes even if the view model never raises PropertyChanged for it. The page's one-way binding only re-reads the value when that notification arrives, so a computed getter that is correct but silent leaves the button stale. The view model probably needs to raise the notification whenever the style, station, platform or ticket check selection changes, for example by notifying it from each selection's change hook. That still needs a look there. Recomputing on a timer, or having the page poll, would only hide the missing notification.

The test should check what the binding would show. I subscribe to PropertyChanged and record the value each time IsStartSimulationAvailable is announced. The recorded value starts as null, so the old first assertion goes. Because xUnit's Assert.False fails on a null bool?, checking false after choosing style, station and platform also requires that a notification fired there. After SelectTicketCheckCommand runs, it must then be announced as true. The location stays optional, as the test name says.